Workflows with no time offset (UTC workflows) show the wrong local time in job and step log reports. Their local time comes out shifted by a day. A UTC workflow's runs should show a local time equal to the UTC start time. This should be consistent across every screen that reads the stored offset.

Right now this reader takes the stored TimeOffset and always subtracts MMLibD.Constants.span24Hours. It then adds the result to StartTime to build ShowLocalTime. The stored value carries a 24-hour bias, but a workflow with no offset comes back as '00:00:00', probably through ISNULL as in the other readers. The unconditional subtraction turns that zero into minus 24 hours, so a UTC workflow's local time ends up a day early. I could try to fix the query so it returns an already-biased zero. Instead I treat exactly zero as "no offset": I leave it unshifted and subtract only when the value is nonzero. That keeps the query alone. A zero TimeSpan now means plain UTC.

The same subtraction appears in the workflow log reader, the step reader (which computes it twice, once inline for ShowLocalTime), and the pending summary. All of them need the same guard so every view agrees. A test should insert a UTC workflow, log a job run, and check that both the job report's and the step report's ShowLocalTime equal the run time exactly.